The report XML reader no longer lines up with the value model. The value binding check still treats "Text" as the kind that may carry inline content, but literal values are now called Literal, so the reader must follow the new name. Literal and Expression bindings should still keep their content exactly as written, and every other kind should still reject non-blank content. The shared shape and attribute helpers are also awkward to call from the new element readers. Those readers need optional attributes and children without repeating the same arguments, and they need a way to insist that an element has all of its expected child elements.

Right now the value binding reader calls Shape with a fixed attribute list and text allowed. It reads the kind through EnumAttribute, sets textOwner only for ReportValueKind.Text or Expression, and throws InvalidDataException when any other kind has non-whitespace content. The value model now names literals ReportValueKind.Literal. Elsewhere in the project, names such as text formats and table cell coordinates are being renamed at the same time. So this check has to test Literal, and its comment has to say Literal too. The rule stays the same: only those two kinds own text, and their content keeps its surrounding whitespace.

The other pressure comes from the readers that parse the reshaped model. Many of them call Shape with no allowed children, Single for an optional element, and Boolean with false as the default. I'll give those parameters defaults: children becomes nullable and falls back to an empty array, Single defaults required to false, and Boolean defaults fallback to false. Existing callers that pass explicit arguments behave exactly as before. I prefer this to adding more overloads, since overloads would multiply the near-identical signatures in an already busy helper file.

Some elements are only valid when every listed child is present. I could call Single with required true once per child, but that scatters the rule across each reader and easily drifts from the allowed-children list. Instead Shape takes an opt-in flag. When the flag is on, any listed child for which element.Element(child) returns null fails through the same error path as a bad namespace, attribute or stray text. The flag defaults to false, so current shapes stay lenient. Duplicates are still Single's job, and the comment on Shape should say both things. One edge case: requiring all children while passing no children list simply checks an empty array, which is harmless.

For enums with a sensible default, I'm adding a non-nullable overload of EnumAttribute that takes a fallback and forwards to the existing overload with a nullable fallback. That existing overload probably returns the fallback when the attribute is absent, and I need to confirm that before relying on it. The struct, Enum constraint keeps the cast to T? valid.

Tests should pin down several behaviours. A Literal value with padded content round-trips unchanged, and Expression does the same. A non-blank body on any other kind throws. A shape that requires all children fails when one child is missing and passes when all are present. Default calls of Boolean and Single still reject a duplicate element and "True" or "1" as boolean values. Any fixtures or writers that still emit kind="text" need a look, since that value now likely fails to parse.